The 2.30 D112 declaration builder still leans on helpers the rest of the declaration code no longer uses. These are the `dUnica.version` items for the correction marker and the neutral obligation values, `CurrentState` for the previous payroll and the decimal separator, and two old method names for filling insured entries and certificate annexes. It probably does not resolve against the current project. It also searches medical certificates over the previous payroll's month instead of the payroll being declared. I want 2.30 to build and to use the same context sources as the 2.14 and 2.25 builders, so certificates come from the declared payroll month.

Today the 2.30 builder takes its string values from `dUnica.version.Item17.Item18` and `Item19`. The first is the correction marker: `d_rec` gets it when `TipStatPlata == 2`, and so do `tip_rec` and `angajator.datCAM`. The second is the value `d_rec` gets for other payroll types, and it also fills most `A_deductibil`, `A_scutit` and `A_datorat` fields in `BuildObligatieA`. The decimal manager is built from `CurrentState.DecSep`. The certificate window starts at `CurrentState.PreviousStatPlata.LunaAn`, and the fill sequence calls `ComputeAsigList` and `AddAneFinalCertificateMedicale`. As far as I can tell none of these match what the sibling builders now use, so this file probably fails to build.

The 2.25 builder already writes its correction marker through `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(45070)` and uses the same lookup with key 22688 for some E3 fields. The lookup's name is unclear, but it is the one the other code relies on. I'll use key 45070 wherever 2.30 used `Item18` and key 22688 wherever it used `Item19`. Inventing literal strings would risk drifting from 2.25. Comparing `d_rec` against the same lookup keeps the early return in the header method consistent: `tip_rec` is set only for a correction whose `Globals.GetStatPersonal().LunaAn` is after 30 June 2012. That condition and the payroll-type-2 rule stay as they are.

For context, the 2.14 and 2.25 builders switched to `Globals.GetStatPersonal()` and `Globals.GetStatPlata()`. I'll do the same and take the certificate window from `Globals.GetStatPlata().LunaAn`. This changes behaviour, not just wiring. Certificates were searched over the previous payroll month and will now be searched over the declared payroll's own month, from its first day to the day before the next month. This matches how 2.14 now derives its window, and I'll rewrite the comment above the search to say so. Keeping a "previous payroll" lookup isn't an option, since no such source exists in `Globals` as far as I know. The decimal manager gets `SelneRia.Cache.RunningCulture`. That matters because `F1_suma` is parsed with it. If the culture doesn't match how those sums were written, `num1` and `num2` for obligation 9.9.3 would parse wrongly, so I still need to check what that culture holds at run time.

The two fill calls become `CompleteazaSectiuneaDUnica` and `CompleteazaAngajator`, with the same arguments. The order must not change. Insured entries come first, then the certificate annexes, then annex 1.1 from annex 1.2, and annex 1 last, because `FillAnexa1` consumes `totaluriAsigurat`. I still need to confirm that these names exist on `Declaratia112Manager_2_30` with matching signatures. I'll also drop the cast on one null argument to `SearchForD112`. That is cosmetic and only safe if no overload becomes ambiguous, which I'll check when building.

Edge cases: a `LunaAn` that isn't the first of a month would shift the certificate window, as the 2.14 comment already notes. A null employer or F1 section still falls back to zero for 9.9.3. An empty `CodCAEN` still returns before the enum parse. In 2.2.1 the computed `num3` is still not written to the row. I'm leaving that as it is for now and noting it for separate review.

Tests should pin down four things. First, a type-2 payroll after mid-2012 gets the key-45070 value in `d_rec` and `tip_rec`, while one on or before 30 June 2012 gets only `d_rec`. Second, other payroll types get the key-22688 value. Third, the certificate search receives the first and last day of the payroll's month. Fourth, the constant obligation fields match the 2.25 values.